The reporting page classes carry long lists of `using` directives for namespaces they no longer reference. Among them are communication, KWP2000, CAN logging, device manager, event memory and BDFile namespaces, plus an unused `doc` alias. This clutter hides each page's real dependencies, adds needless coupling between the reporting code and other layers, and makes refactoring harder. The files should import only what they actually use, with behaviour unchanged.

This file imports a lot from `VALLAREX.BasicApplicationLayer`: the Communication and CANMessage, KWP2000Message and CANLogging namespaces, Diagnostics with its Services and TASA sub-namespaces, Exceptions, and IO.Data. It also imports DeviceManager and EventMemory from the DiagnosticLayer, and has an alias `doc` for `VALLAREX.ReportingFramework.DocFamily_C`. As far as I can tell the page body uses none of these. It relies on IO, HTML, Converter, Defines, Settings, Security, and the ECUFile, RuntimeData, AdaptionData, SPconfiguration and EOL namespaces, and those stay. I am dropping only the unused directives, not turning off the unused-using analyzer or spreading `global using` lines around. That keeps each file's remaining imports an honest list of what it really depends on. The same cleanup goes into the sibling page files in DIWA5, DIWA5H, Retarder and the others.

The risk is that removing a namespace can quietly break an extension method or change which type a short name refers to. So I need to confirm that nothing in the body resolves through `doc` or through any of the dropped namespaces. Otherwise the build will show it. No runtime behaviour should change. The real check is that the solution compiles with no new errors or warnings and that the generated HTML reports come out the same as before.